When a round of the Flappy game is left through the pause menu and a new one is started, leftover static state carries over. Speed or perk values stay at their old levels, and obstacles may already be moving before the first press. Every round should start fresh, the same way a restart does.

Right now Flappy_Spawner.speeed, perkSpeed and Flappy_Control.ended are statics. Per the doc comment, speeed goes back to 1 only on restart, so a round entered again after quitting to the Gaming scene picks up whatever values the previous round left. The test helper Play hides this by resetting the three statics itself before each game. That is the bug working its way into the tests. I'll have Flappy_Spawner.Start reset speeed to 1, perkSpeed to 0 and ended to true before it spawns the player, so every round opens the way RestartLevel leaves one. Then I'll drop the manual reset from Play and update the doc comment.

To pin this down, I'll extend the pause-menu test. After returning to Gaming, it walks back to the sign and clicks StartBtn, then waits. It then asserts that speeed is 1, that the bird sits at (-6.5, 0, 0), and that there are exactly two FlappyLimit objects. That last check shows nothing has moved or spawned before the first press.